During reeling, the hooked fish turns to face the wrong way. It should face the side it is swimming towards. Also, when the reeling visuals finish, the kinetic and spark particle effects keep playing next to the UI even though the fight is over. These stray effects and the mirrored fish make the minigame look broken.

In the fish-follow update, the fish's local rotation is lerped toward a Y angle taken from fishRotationByPosition.Evaluate(Params.fishDirection). The curve maps direction to heading in the opposite sense from the pull, so the fish appears mirrored. I could rebuild the curve asset, but editing keys in the inspector is riskier than negating the input. Evaluating with -Params.fishDirection flips the heading and keeps the curve's shape. The lerp speed and the fixed 20° pitch stay as they are.

In the teardown path, "Particletwowaves" is stopped and destroyed and the spark audio is stopped. "ParticleCinetic" and "Particlechispas" are never stopped, so they linger. I'll stop both there. I'll only stop them, not destroy them, because they are probably reused later. I still need to check whether they are pooled. In the controller, fishDirection carries over when the difficulty parameters switch on tiring, so a test should check that the heading doesn't jump at that moment.